The POS status check on the main form is tied to one device brand: every place that lights the POS status button asks a Hugin-specific status routine. We want the form to ask a general POS connect/status routine instead, so the status indicator keeps working whichever POS device the POS code layer is set up for. The on-load check, the periodic timer check and the manual button click should all behave as they do today.

The form checks POS status in three places. On load, after Anasayfa_Bilgi, it runs the POS, disk and internet checks. timer_YenileDK_Tick runs the same three checks. button_StatusPos_Click runs the POS check on its own. All three POS checks call CodePos.Hugin_Status, passing false from the load and timer paths and true from the click. When the call returns true, button_StatusPos turns LawnGreen. The form therefore depends on a vendor-named method, while the POS code layer is moving toward one connection entry point, CodePos.Bağlan, that takes the same boolean.

I'll swap all three call sites to CodePos.Bağlan and keep the arguments exactly as they are. The boolean probably controls whether messages are shown to the user, and only the manual click should be noisy. I'm leaving the disk and internet checks untouched.

A few things still need a look. I have to confirm that Bağlan returns a bool with the same meaning, and that it's safe to call every time the timer fires if it actually opens a connection. I also need to find any other callers of Hugin_Status elsewhere. A test should pin that a successful connection turns the button LawnGreen and a failure leaves its colour as it was.